In a vertical flow layout with wrapping enabled, the choice of whether the next element still fits in the current column adds HorizontalSpace as the gap. Stacking within a column adds VerticalSpace. When the two spacings differ, columns break too early or overflow. The wrap check should use the same vertical gap as placement.

In the vertical path of FlowLayout, which is the column-filling branch of both the arrange and the measure passes, the wrap test computes the running column height plus HorizontalSpace plus the element's Height. It compares that against ClientRectangle.Height when arranging and ProposedSize.Height when measuring. Elements in a column are stacked vertically, so the gap they actually receive is probably VerticalSpace. When HorizontalSpace is larger than VerticalSpace, the test wraps an element that would have fit. When it is smaller, an element can spill past the bottom. The fix is to use VerticalSpace in the test. I am not swapping the placement to HorizontalSpace, because stacking along the vertical axis should use the vertical gap.

Both passes have to change together. Otherwise measure and arrange disagree on the number of columns, and the measured size won't match the laid-out result. The FlowBreak condition stays untouched. Sibling flow layouts in other modules carry the same mistake and need the same correction. A test should set HorizontalSpace and VerticalSpace to clearly different values and choose a height at which one extra element fits only under VerticalSpace. It should then check that arrange and measure produce the same column split.